When the banner is closed early through its close button, the screen stays in the banner's orientation and the start menu comes up wrong. Only the automatic close after 60 seconds restores portrait. The start menu should always open in portrait, however the banner ends.

Right now the coroutine in BannerScene counts seconds and, when ii reaches 59 after the wait, sets Screen.orientation to ScreenOrientation.Portrait and then calls CloseBanner. CloseBanner itself only calls SceneManager.LoadScene(SCENE). It is a public UI method, probably wired to a close button. That means any close that doesn't come from the timer skips the orientation reset, and the start menu loads in whatever orientation the banner used.

I'll move the portrait assignment into CloseBanner, ahead of the scene load, and drop it from the timer branch, since the timer already goes through CloseBanner. I could add the same line to the button handler instead, but then the reset would live in two places that could drift apart. Keeping it in the one exit path means every way out restores portrait once. A test should check that calling CloseBanner directly leaves the orientation as portrait before SCENE loads, and that the 60-second timeout still closes the banner the same way.